Files that the download task brings into each company group's Working folder just sit there. Nothing imports them after the download ends, so downloaded policies never reach the policy engine unless someone acts by hand. Each download should be followed automatically by an import of those files, recorded under the same download activity in the communication history.

CDownloadTask runs the download into the agency's Download folder. It opens a download activity, maps the result to a status (warning when some files failed, fail when the download failed), and closes the activity with UpdateActivity. It then throws if the whole download failed. Otherwise it answers the new Working files joined by ";". Nothing queues an import of those files, so they wait in Working. I plan to queue CRequestBuilder.CreateProcessDownloadFilesRequest on clsAgency.ProcessManager right after the activity is updated, passing the agency ID, the request's BranchId and EmployeeId, and iActivityID. Its policy activities then belong to this download. The import runs as a separate queued request, not inline, because each file goes through ImportAL3.exe, and the download request should finish on its own.

I queue the request before the failure throw, so an import still runs when the download failed outright. The process task reads every enabled group's Working folder, so it picks up files already waiting there, including ones uploaded by the import wizard. It returns early when there is no Download folder. The request builder method and the new process task must exist and be registered for the request type, which still needs a look. A test should check that one process request carrying the activity ID is queued for success, partial failure and total failure, and that the exception still follows in the failure case.